After the last question the result screen shows the wrong support for two tribes. The blue tribe's percentage is really the green tribe's, and green shows blue's. The "enemy" figures beside them are wrong in the same way. Red and the overall total look right. The screen has to show each tribe's own support, because players use it to see which groups they won over. Also, the debug state dump reads one past the last question once the game ends. It should stay at the final question number.

The result calculation works out a fraction per tribe (redP, blueP, greenP, allP). It then scales each to a percentage and takes 100 minus that for the enemy. The scaling lines have blue and green crossed: blueX comes from greenP and greenX from blueP. The blue and green labels therefore show each other's values, and so do their enemy labels. The fix is to pair each fraction with its own variable. I do not want to swap which text field each value goes into, because the variable names would then still lie. Red and all are already paired correctly.

While testing the end of the game I also need the scene's text dump to behave. It prints "question" followed by questionIndex + 1. After the tenth answer that index has moved past the end, so the dump would report a question beyond Gameplay.questionCount. Clamping it with Math.Min to questionCount keeps the dump meaningful on the result screen. That matters because I want to compare the dump before and after a stray answer.

The test answers every question by holding left or right in a fixed pattern. It checks that all ten demands were distinct and that the result screen is active. It then totals each tribe's poll from the groups and checks every label against the expected percentage. Both values are formatted as F2 with a percent sign, and the enemy value is 100 minus the support. The test uses populations of 275, 265 and 270 for the three tribes and 810 overall. I should make sure these match the real group sizes. The win or lose text and music follow from whether overall support is above one half. Finally, calling OnQuestionAnswered after the game ends must change neither the dump nor the total poll. That pins down that extra input after the last question is ignored.